Portfolio relation mappings lose their sequence number when they go through serialization. Deserialize expects a SequenceNumber value, but Serialize never emits one, so the mapping order is not preserved. The sequence number should survive a serialize/deserialize round trip.

The serializer for portfoliorelmapping is built with a fluent chain of AddValue calls that includes NumLeftParenthesis, NumRightParenthesis and Connector. It has no entry for seqnum. Deserialize, however, reads element["SequenceNumber"] into mapping.seqnum, and a comment there already admits the asymmetry. So an element produced by Serialize does not carry the order of the mapping. What Convert.ToInt64 returns when the key is absent depends on the Element indexer and needs a look. Either way, the order is not carried.

The fix belongs in the serializer definition. I will add a long value named "SequenceNumber" mapped to o.seqnum, reusing the exact key Deserialize already reads. I won't drop the read or invent a new name. Then I will update the stale comment to match. A test should serialize a mapping with a non-default seqnum, deserialize the result, and assert that seqnum comes back unchanged. It should also check that the other fields are not affected.